Two test files each repeat the same block to run a step under the German culture (de-DE, decimal comma): save the current culture, switch, then restore it in a finally. That duplication is noisy and easy to get wrong in the next test that needs it. I want one shared way to run a step under a given culture, so each test stays short and the culture is always restored.

At the moment SchraffDialogSetsScalesOfTheChosenPlan saves CultureInfo.CurrentCulture, sets de-DE, calls Host.Run inside try, and restores the culture in finally. The Korrektur test in the other file does exactly the same around its form callback. Both need the decimal comma because the mapping file and the template use a point. I'll move this into one static helper on Host that takes a culture name and an Action and keeps the try/finally inside. Restoration then happens in one place and can't be forgotten. Once that's done, neither test file needs its System.Globalization using.

An Action can't return a value, so in this test I'll declare output as null beforehand and assign it in the lambda. The assertion on the message text moves outside the culture block. That's fine, because it only checks the string. The HATCH scale assertions (5, 7.5, 1) were already outside the block and stay as they are. The tests keep the same behaviour, so their existing assertions are enough to confirm it.